When the throwable popup is placed in category view, its vertical clamp uses its own hard-coded margin instead of the margin the rest of the panel uses to keep away from the canvas edges. These two values can drift apart, so the panel's vertical and other edge spacing may not match. The placement code also does a needless component lookup on the target player. Please make the vertical clamp use the shared edge margin and drop the extra lookup.

The placement method works out a final position from the element's global position, shifts it toward the target player, and reads the player's table seat to nudge the panel. To read that seat it calls GetComponent<Player_Component.PlayerComponent>() on toPlayer. Since PositionOnTable is read straight off toPlayer in the new form, toPlayer is probably already a PlayerComponent reference, so the lookup only fetches the component it was called on. I will read PositionOnTable directly. Before doing so I need to check the declared type of toPlayer in this method, and check ShiftPanelBasedOnPlayerPosition too, because that call also receives toPlayer. In the category-view branch, the vertical clamp takes half of the canvas height minus the panel height and subtracts a local const panelSideMargin of 8f, then clamps y between the negative and positive of that value.

I will delete the local const and subtract the class-level PANEL_EDGE_MARGIN instead, so there is one edge margin to tune. I need to check that this constant exists and what its value is. If it is not 8, the vertical limit shifts by the difference, and that is intended. The up/down direction check still compares against the pre-clamp position, so the order stays the same. A test should place a category-view panel near the top and bottom of the canvas and assert that y is clamped to (canvas height − panel height)/2 minus the shared margin. It should also confirm that a Top-seated target still gets its vertical nudge.